Doc comments in the domain entities cite the spec by feature codes and section numbers, such as "spec F-02, section 6.2". Those references tie the code to one version of an external document and will go stale. The comments should describe the entities on their own terms.

The summary on FuelPurchase calls it a fuel purchase or delivery into a tank, scoped to a cycle, and then adds "(spec F-02, section 6.2)". The TotalCost comment says it is Qty * UnitCost, not persisted, and cites "spec section 6.2 AC entity model". These citations don't explain anything the comment doesn't already say. They only point readers to a document outside the code, and the numbering probably changes as the spec is revised. I'm dropping the parenthetical references and keeping the descriptions exactly as they are. The comments still record the meaningful facts: the cycle scoping, the formula, and the fact that the value is not persisted. I'm not replacing the citations with links or some other kind of reference, because that would bring back the same coupling.

Nothing changes at runtime. TotalCost keeps returning Qty * UnitCost, and the remaining-quantity property is untouched, so no test is needed. Other entity files probably carry similar spec tags, so I should search the project for "spec" and "section" and apply the same cleanup there to keep the comments consistent.